Each group of job tests (farm, progress, friends) patches the island scene on its own after booting. They add particle effect prefabs, the flying reward icon, bubble colliders and the hand's parts, and they reset statics by reflection. Each does this a little differently, and effects come out with or without a particle system depending on who made them. I want the host's start to build an island that already holds every part the world jobs reach. Tests should then only boot and play, and no job should depend on which test file mended the scene first.

Today `WireWorldParts` is a public method that a caller must remember to invoke once the island is live. It reaches the managers through their static instances: `PrefabsManager.instance`, `TreasuresManager.instance`, `ParticleManager.instance`, `ConfirmReplacePanel.Instance` and `DuplicateManager.instance`. Every assignment is guarded by a null or empty check. That is because it runs late, after the scene exists, and may meet a part that a test's own mend already put there. The placing bar's buttons are renamed only when their name differs from the role, and the particle list is filled only when empty. Those guards are the symptom. The same parts get patched in several places, so the host has to tolerate whatever came first. The test files carry their own `CompleteScene`, `MendScenePrefabs` and `Settle`, which add effects with a `MeshRenderer` or with nothing at all.

The fix I want is for the host to wire these parts while it builds the scene, not afterwards. Then each part is made exactly once and the guards go away. I'll make the method private and take the managers from what the host itself built, rather than from statics that may still point at a previous run's objects. I'll also make each part through one helper instead of hanging children off an ad-hoc inactive "WorldPrefabs" holder. I still need to confirm that the helpers for "the built manager" and "a part" fit how the rest of the host constructs its scene, and that the call site runs before the managers' `Awake`/`Start` read these fields.

Each particle effect should carry a `ParticleSystem` and a `Renderer`, so the engine treats it as a real effect even though it draws nothing. The list is set wholesale, ordered by the enum's integer value. `ParticleManager` probably indexes `particlesPrefabs` by that value, so the ordering has to stay. Setting the field replaces the list, which is fine only because nothing filled it before. The treasure's `bonusItem` is simply taken from `bonusItemResource`.

Some of what this method does today moves out. The `buyedItem` reward icon, the expedition window registered as `WindowUtility.shipWindow`, and the colliders on `feedSample`, `constructConfirm` and every `FeedSample` don't belong under "world parts" reached from the managers. They probably belong where the windows and HUD are built. I need to check that each has a home elsewhere in the host before I drop it here, or the friends and progress jobs will hit missing colliders when the HUD switches. Likewise, the buttons no longer get `isConfirmButton` set here. I need to look at whether `ConfirmReplacePanel` or the button's own serialized default already makes the confirm button the confirming one.

The test files then shed their boot plumbing. The reflective resets of `GameData._instance`, `UnitPool` and the `WorkersController` registry go. So do the clearing of destroyed handlers and the `MainThread` object, because these belong to the start itself. The friends tests call a shared settle on `IslandBoot` instead of their own.

A test should boot the island through the host alone, with no mend, and check several things. `particlesPrefabs` holds one entry per `ParticleType`, in enum order, each with a particle system. The placing bar's four buttons carry their role names, a sprite and a box collider. `DuplicateManager` has its view. `TreasuresManager.bonusItem` is set. The farm, progress and friends jobs should then all pass from a bare boot, including a restart on the same prefs. That restart case shows whether anything still relied on leftovers from an earlier run.